The output dialogs pick the wrong file in two cases. If the input has no extension but a folder in its path contains a dot, the suggested output name is cut off inside that folder name. Cancelling the output dialog also quietly swaps the chosen output for a fresh suggestion. Output names should stay predictable and match what the user picked.

When the output box still reads "<Double Click>", the default output name comes from strInputName.LastIndexOf("."). The current check only asks whether that index is above 0. For an input such as a file without an extension inside a folder like "my.dir", the last dot sits in the folder part, so the name gets truncated there before ".dwn" or another suffix is added. I will compare the index against the position where the file-name part starts, which is the length minus Path.GetFileName's length. A dot only counts if it lies strictly after that point. That also means a leading-dot name like ".cfg" stays whole, which is sensible. The sibling dialog needs the same test in its start check.

In textBoxOutput's double-click handler, a new suggestion built from the input name and header kind is written into saveFileDialogOutput.FileName. On cancel nothing puts the old value back, so the dialog's FileName no longer matches what textBoxOutput shows. I will save FileName first and restore it in the non-OK branch. The other dialog gets the same treatment. Tests should open the output dialog, cancel it, and check that the saved file is still the input path with its extension changed.